When a control in the AF UI opens its list dialog over an empty collection, the dialog offers none of its links, not even the one for creating a new object. This leaves users with no way to add the first item from that dialog. Hosting code needs to be able to ask that these links stay available even while the collection is empty.

Right now the control opens the list by calling AFOperations.ShowList with a long positional argument list. The last two arguments are TreatDoubleClickAsShowProperties and HideOKButton. The control has no way to tell the dialog to keep its links while the collection has no items, so a caller whose list starts empty cannot get a "new" link there. I'll add a public property, AllowEmptyListLinks, beside HideOKButton. It gets the same Browsable(false) and hidden designer-serialization attributes so the designer ignores it. I'll pass it as one more argument to ShowList.

This relies on ShowList accepting a further parameter after hideOKButton, so that overload needs a look and may need extending along with its callers. Because the property defaults to false, existing users should keep today's behaviour, assuming ShowList treats false that way. The handling of the result after the call stays as it is. A test should open the dialog over an empty collection with the property set and check that the new-object link appears, then check that with it unset nothing changes.